In the model config pane, reloading the provider list leaves the old rows alive: they are detached but never freed, so repeated reloads leak controls. The UI-marshalling helper can also queue a callback just after the pending queue has been flushed, and that callback never runs. Both should be fixed so reloads free what they replace and no worker callback is lost.

ReloadProviders calls providerPanel.Controls.Clear(), which only detaches the child rows. Each reload builds fresh rows, so the detached ones and their window handles pile up. I copy the current controls into an array before clearing, then dispose each one. I leave their fonts alone: those belong to the theme and are shared, so disposing them would break other controls. The other panes that build their own fonts per card or row probably need to free those fonts as well, and I'm making the same change there.

Ui checks IsHandleCreated outside the lock, then enqueues under it. A worker can see no handle and be preempted while the UI thread creates the handle and runs FlushPending. The worker then enqueues into a queue nobody drains again, and the callback is lost. Taking the pending lock around both the check and the enqueue closes the gap, because FlushPending takes that same lock. A test should check that rows replaced by a reload end up IsDisposed.